The product-tag data code uses local variable names that do not describe what they hold. In the two methods that read tags, the comma-separated list of store ids is called `allStore`, even when it holds a single store's id. In the method that saves a product's tags, the SQL value tuples and the tag id list are called `personProductTag` and `personTags`, though nothing there concerns a person. Anyone reading or changing the tag save logic has to puzzle over these names. Please rename them to say what they contain, with no change in behaviour.

Today the two read methods build a store filter: when `SharedVariables.SelectedStore.Id` is 0 they join the ids of every entry in `SharedVariables.allStores` with commas, otherwise they use the selected store's id alone. The result goes into `ProductTagQuery` through `string.Format`, together with the selected store's language id and either a `where P.id_product=` clause or an empty string. The variable is named `allStore`, which is only true in one of the two branches. I will call it `storeIds`, which fits both the "1,2,3" case and the single-id case.

The save method builds two strings from `_productTags.TagsList`. One is the list of `(id_product,id_tag,id_lang)` tuples that feeds the `INSERT ... ON DUPLICATE KEY UPDATE` into `ps_product_tag`. The other is the comma-joined tag ids that feed the `NOT IN` of the following `DELETE`. They are named `personProductTag` and `personTags`. Why "person" is in there is unclear, and it suggests the wrong entity. I will rename them `productTagValues`, since they are the VALUES list, and `tagIds`, since they are the ids that stay. I am not adding a helper to share the store-id expression between the two read methods. That would be a structural change, and this task is only about clear names.

Every use has to follow the rename, and nothing else should move. In the save method that means the emptiness check that decides whether to append the INSERT, the concatenation into the INSERT text, the fallback that sets the id list to "0" when it is empty, and the interpolation into the DELETE. The existing comments already talk about tags and the product, so they stay valid as written. The variables are local, so no other file should reference them. A build will confirm that no use was missed.

The edge cases keep their current behaviour because the logic is untouched. With an empty tag list no INSERT is appended, the id list becomes "0", and the DELETE removes every tag of the product in the current language. The DELETE still follows the INSERT in the same batch. Store id 0 still expands to every known store. I need to make sure I do not reorder the string building or change the format arguments while editing.

No new test is strictly required, since behaviour does not change. If the tag queries have tests, they should still pass unchanged. Those tests should pin down three things: the exact SQL generated for a product with several tags, for example that product 5 with tags 3 and 7 in language 1 produces "(5,3,1),(5,7,1)" in the INSERT; the "0" fallback in the DELETE for an empty list; and that store filters give the joined ids when the selected store is 0 and a single id otherwise.